The repository client has three faults that break image selection and object pulling. Calling the PullObjects overload with the parent sequence number and transfer control out parameters overflows the stack every time; it should return the next pulled object in a list, or an empty list when nothing is left. Selecting individual images in a series that is already wholly selected can throw or lose that whole-series selection. Image lookup for a series never gathers image LUT data, even the first time the series is seen.

The PullObjects overload that takes two out parameters calls itself with the same argument types, so every call recurses until the stack overflows. The doc comment even says so. I want it to call the single-object PullObject with the same out parameters and wrap the result in an ArrayList, adding nothing when PullObject returns null. That matches the list-returning contract, gives an empty list as the end signal, and avoids guessing at some batch pull that the class may not have. The doc comment changes to describe that behaviour.

In the image lookup path, PopulateImageInfo is always called with false as its second argument, so LUT data is probably never gathered for a series. I'll derive the flag from whether seriesToImageLuts already has an entry for the seriesUID, so the work happens once per series. seriesToImageLuts may still be null at that point, so I create an empty dictionary first instead of relying on some earlier setup. What the flag does inside PopulateImageInfo still needs a look to confirm this reading.

In the selection map, a null value for a series means the whole series is selected. The code that adds a single image only creates a new list under a condition I am not changing. When it gets a null selectedObjectsInfo back, probably from a series already marked whole, calling Add throws. I'll guard the Add and the write back into seriesToSelectedImages, so the whole-series marker is left alone rather than replaced by a one-image list. Tests should check three things. PullObjects should return a one-element list when there is an object and an empty list when there is none. Selecting an image in a fully selected series should leave the map entry null. The first lookup of a series should ask for LUT population and the next lookup should not.